The report form reaches the shared string table through a method named KX0HrYNeb, while other parts of the app use Get or go through the anasayfa.MyValuesof wrapper. Three names for one lookup make the code hard to read and search. KX0HrYNeb in particular says nothing about what it does, so it is hard to tell which text feeds the SQL queries, PDF cells, file paths and message boxes. All callers should use the single, readable Get lookup. Every string the form produces, including PDF content, file names and messages, must stay exactly the same.

This form builds the salon distribution PDF, the exam calendar PDF and several helpers: dersbul, subeler, and the lookup that counts sections. Every literal piece of text, apart from the "" and ',' in dersbul, comes from LocalStringTable.StringLookup.KX0HrYNeb with an integer id. That covers SQL fragments, output file paths passed to FileStream and Process.Start, separators such as ids 130, 14450 and 20118, font or style keys passed as the second argument to cellgoster, date format strings, and the MessageBox text. The method name is unclear. Nothing at the call site tells a reader it is the same lookup the rest of the project reaches through Get.

Elsewhere the picture is mixed. In anasayfa, MyValuesof is a NoInlining static wrapper whose body only returns LocalStringTable.StringLookup.Get(n), and at least one caller builds its SQLiteCommand from anasayfa.MyValuesof(0). So the same table is reached under three names. The wrapper adds nothing but a hop and a dependency on anasayfa. I want one entry point, Get, used everywhere.

The fix is a mechanical rename at each call site in this form: KX0HrYNeb(n) becomes Get(n) with the same integer argument. I will not add new named constants or a second wrapper. A new layer would just repeat the MyValuesof problem. Keeping the numeric ids exactly as they are is the point, since every id maps to existing text. In the other file, the MyValuesof(0) call becomes Get(0). Then MyValuesof itself can go from anasayfa. Its NoInlining attribute line stays in place, because it now sits directly on adisoyadikisalt, which keeps the attribute it already had.

Nothing about behaviour should change. The concatenation order in every query, the txtDagitimId.Text and dersid pieces, the Trim and Trim(',') handling in dersbul, and the empty-result fallback to id 20126 stay as they are. The Colspan arithmetic and the two output paths (18644 and 19178) also stay. I have to be careful with the statements split across two lines, such as the dagitimbul commands and the date cell in the calendar loop. Each of those has a second lookup on the continuation line that must be renamed too. If one is missed, a KX0HrYNeb reference is left behind.

Several things still need a look across the project. Other forms probably call KX0HrYNeb or MyValuesof too, and they need the same treatment. StringLookup has to expose a public static Get(int) returning string. The wrapper's body suggests it does, but I should confirm it. Once no caller remains, I need to decide whether the KX0HrYNeb definition inside StringLookup goes or stays. A full build is the real check: any missed reference to MyValuesof fails to compile once it is deleted. A project-wide search for KX0HrYNeb should then come back empty, or return only its definition if that stays.

For tests, I want to show that output is unchanged. Generating both reports against a fixed database should give the same table structure and cell text as before. The file names should be the same, and the else-branch MessageBox path in btnSinavTakvimi_Click should show the same message. A small check that Get returns the same string for a handful of ids used here, such as 130, 14476 and 20126, would guard against a stray change to an argument.